The local (offline) data provider no longer builds against the current shared contract enums: its lookup of a stock-take for paging storage bins still refers to an old stock-take state. It should use the current inventory status, so that only stock-takes up to the counted stage are served and later ones come back as not found.

GetAllWarenLagerPlatzByInventurAsync looks up the stock-take in DataProvider.Inventuren by key. It keeps it only if its Status is at or below InventurState.Scanned, and otherwise passes null to CheckResult, which treats it as not found. The enums the app builds against have moved on. Judging by the neighbouring changes (PickPositionsStatus becoming PicklistenPositionStatus, casts between DTO and model enums for storage bins and box places), the stock-take status is probably now InventurStatus, and its "scanned" stage is Gezaehlt. I switch the comparison to InventurStatus.Gezaehlt and fix the comment to match. I avoid a cast or a string match because the ordering comparison is the real meaning here.

The risk is in the <= test. It depends on the enum order, so I still need to check that in InventurStatus only the earlier states come before Gezaehlt, and that Inventuren.Status is now typed as that enum. The rest of the method, including the paging sort with uncounted bins first, stays the same. A test should show that a stock-take at Gezaehlt returns bins, and one at a later status gives the not-found result.